In the hover animation that fans out the ghost bars, two local variables are named as if they described a pie chart: the hovered slice's value is called a width, and the vertical lift applied on hover is called a height. Neither is a width or height of a pie. The misleading names make the spacing cap and the raise logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Right now the code reads a value from AuthoritativePieAllocator.CategorySlices.Values, indexed by the allocator index and blackNotRed, and stores it in pieWidth. That value is then only used to cap barSpacing: when barSpacing times nbars exceeds 0.25 of it, barSpacing becomes a quarter of it divided by nbars. The constant 0.4 goes into pieHeight, and its only use is to add to the Y components of hoverPositions, both for the bar and for its ghost label, so the fanned-out bars rise a little on hover. The comments already call the first one the hovered slice's value, so the names work against the code. I'm renaming them to barValue and hoverRaise. Those names match the comment and say how each is used, and there is nothing to restructure.

This is a pure rename inside one block, so the arithmetic, the 0.25 cap, the 0.4 offset and the delta fan-out formula all stay exactly as they are. Every use is inside this block. Both names are locals, so no other code refers to them, and I'll check that no leftover reference breaks the build. No new behaviour needs a test. An existing check on the hover positions, if one exists, should still pass with the same X offsets and the same +0.4 Y offsets, and that confirms nothing changed.